In WasteGroupDialog, the handler that applies the chosen disposal type to the group's materials repeats the index-to-category arithmetic three times. Compute the category once so the three uses cannot drift apart. Behaviour should stay exactly the same.

Right now, when a DataContext exists, the handler checks that cboDisposalType.SelectedIndex is below 4. For each material from GetGroupMaterials it sets WasteCategory, then calls UpdateDownstreamDisposalDefs. After the loop it calls SetSelectedWasteCategory. Each of these three calls recomputes (SelectedIndex + 1) Mod 4 on its own. That maps indexes 0–2 to categories 1–3 and index 3 to category 0, as the comment explains. Because the expression is written three times, a later edit to the mapping could change one copy and miss the others.

I'll store the value once in a local named category, placed just above the index check, and use it in all three places. Computing it before the check is harmless. An index of -1 (nothing selected) gives 0, and since -1 is also below 4, the loop runs in that case both now and after the change. Higher indexes never use the value. A test should confirm that for indexes 0–3 the materials and the remembered category get 1, 2, 3 and 0.